The copy of control points into the left output buffer uses an unclear pointer trick: it stores a byte offset between the buffers in a double pointer and adds it back to each target address. It should become a plain, readable element-by-element copy with identical results.

Today, when pLeft differs from pControlPoints and numControlPoints is positive, the code walks pUp8 across pLeft. It reads each source value by adding a byte difference, held in pY0 as a fake pointer, to the target address. The result is a correct copy of numControlPoints doubles, but it is hard to read and misuses a pointer type to carry an integer offset. A simple indexed loop over i, assigning pLeft[i] = pControlPoints[i], says the same thing directly and lets the compiler see the real aliasing. I keep the existing guard, so the pLeft == pControlPoints case still skips the copy and zero counts still do nothing.

Before reusing i I need to check that it is declared in this method and that nothing after this block depends on its value. The guard only checks that the buffers differ, not that they don't partly overlap. That behaviour predates this edit and stays the same, because both loops copy forward. A test should compare pLeft against the source for several counts, including 1, and should confirm that the in-place case does not change the data.